The default overlay tools (text, lines, arrow, spotlight, image, the flyout entry and the highlight-style tool) still set their fill style through the old "Filled" name. The fill style options now call this style "Solid", in line with how stroke types already name it. The defaults should use the current name so the tool definitions compile and read the same way as the rest of the styling code. Every default tool should keep drawing exactly as it does today. Only the style name they refer to should change.

Every default overlay tool builds a style object that sets `FillStyle = FillStyle.Filled`. That covers the one whose fill is `#99000000` with a 22-point font, the two line tools with `DashType = StrokeTypes.Solid`, the arrow with `ArrowDirection.Up`, the circular spotlight, the image tool, the nested flyout entry and the amber border tool with thickness 6. Nothing else in these blocks depends on the name. It is just the value each tool starts with.

The need comes from the naming of the fill style itself. The solid fill is probably now exposed as `Solid`, so `Filled` no longer reads in line with the rest of the styling code, and may no longer resolve at all. It also sits awkwardly next to `StrokeTypes.Solid` in the same initialisers. I will switch each default to `FillStyle.Solid`. One alternative would be to keep `Filled` as a second name for the same value. I would rather not, because two spellings for one style invite drift, and these defaults are the place people copy from.

Several tools pair this style with a transparent fill, for example the image tool, the flyout entry and the amber tool. The rename must not change their look. It only does that if `Solid` stands for the same value `Filled` did, and I need to confirm that where the fill styles are declared. I also need to check whether fill styles are stored by name anywhere, such as saved tool settings or templates. If they are, values written as "Filled" may need mapping on load. All other uses of `FillStyle.Filled` across the project need updating too.

The separate edit that fully qualifies `PanelBaseViewModel` as the base of `TaggingTemplateViewModel` looks like a name clash cleared up alongside this. It does not affect the tools here. A test should build the default tool set and check that every tool that set the old style now reports `FillStyle.Solid`. It should also check that fill, border colour and thickness are the same as before.